Event records are written with bare numeric codes: EventType 3 and 6, EventForm 0. Nobody can tell what 3 or 6 mean without looking them up elsewhere, and a wrong number slips in silently. The event type and form should be readable and tied to one shared definition, with the stored values unchanged.

In RootView, onError sets a TotalEvent to EventType 3 and EventForm 0 when an exception is logged. onWebSocketError uses EventType 6 with form 0. Other places that build events, such as RootMediator and WashCreditCommand, use bare numbers in the same way. Because the meaning of each number lives only in people's heads, the values can drift apart. The fix is to refer to the named members of SystemEvent.EventTypes and SystemEvent.EventForms and cast them to int. I keep int casts, not a change to the TotalEvent field types, so that stored records and anything reading them stay as they are.

What matters most is that each name's underlying value equals the number it replaces. ERROR_LOCK must be 3, WEB_SOCKET_ERROR must be 6 and GAME must be 0. The enum definitions still need a check to confirm this. A test should assert that both handlers produce the same EventType and EventForm values as before. The comma-joined EventContext in onError is not touched by this change.